The viral quest window reads its per-quest flag into a variable named isSocNetworkAvailable. That name is misleading because the value says whether the quest's condition is met, not whether a social network is available. The name should say what the flag means so the claim-button logic reads correctly. Behaviour must not change.

In the viral quest window, the method takes the first entry of QuestsData and looks up its QuestType in the viralQuests dictionary. The result drives three things: InactiveButton is shown when the flag is false, and ActiveButton and Check are shown when it is true. The window's own ActiveButton shows when that flag is true and the AlreadyCompleted entry is false. The flag really means "this quest's condition is satisfied". Calling it isSocNetworkAvailable suggests a connectivity check, and that makes the claim condition hard to read.

I'll rename the local to isQuestConditionMet and touch nothing else. The lookup still throws if CheckViralQuest gives no entry for the quest type, and I keep that as it is. Several other windows are getting the same kind of local renames alongside this one, so the work stays a pure readability pass. No test should change. Existing behaviour around button visibility should still pass unchanged.